The activation dialog's "send request" path has no coverage. When a company and e-mail are entered and the request is sent, we need proof that the request is mailed to support through the configured mail server, that the user sees a confirmation, and that nothing is activated or changed in the stored parameters.

The scenario runner starts the login test executable and drives whatever forms appear. It supports "login", "wizard" and "activate", and the activate case fills in txtActivationKey on frmMinITActivate. Nothing drives the request side of that dialog, so a test cannot exercise it end to end. I'm adding a "request" case that takes a company and an e-mail. It sets txtCompany and txtEmail, clicks btnSendRequest, then clicks btnCancel so the dialog closes and the run can report its state instead of waiting on an open form. Driving the real button is better than calling the mail code directly, because this also covers the confirmation message box and the form's own wiring.

The seeded mntParams also need MailServer and MailUser next to MailTo, or the send has nowhere to go. The test should start the SMTP stub and snapshot the params first. It should then assert exactly one message, "Activation request sent.", plus "ACTIVATED 0", no login form, and unchanged params. Finally it checks the single new .eml for the From, To, Subject, Company and Email lines.